When the Velvodex Client switches language, the plug-in's WPF text keeps showing the old strings until it is reopened. The client tells the plug-in about the switch, so the plug-in should prompt every bound string to refresh straight away in the new language.

The TranslationSource indexer already returns text for the current CurrentUICulture. The existing test shows this: "Hello" comes back as "Hallo" or "Hello" depending on the culture. The problem is that WPF bindings only read the indexer again when PropertyChanged fires, and nothing fires it when the culture changes. I want the plug-in's entry class to have a reload method that the client calls. That method raises PropertyChanged on the shared TranslationSource instance with an empty property name. WPF treats an empty name as "all properties changed", so every indexer binding refreshes without me listing keys or using the indexer's own property name.

TranslationSource probably needs two members: a public way to fire the event, and a PropertyChangedBound flag so a test can check whether anyone is subscribed. I still need to look at what it exposes now. The main edge case is reloading with no subscribers, which must not throw. The test should cover it by calling reload before attaching a handler. The test should then confirm that the handler receives string.Empty, and that subscribing and unsubscribing switches the bound flag on and off. A small script that subscribes, sets each language given on the command line, and reloads would let me check the output by hand.